Redo for campaigns, ad groups, ads, keywords, negative keywords and campaign shared sets hands the redo executer the wrong kind of identifier. Each call passes a per-item component type, but the executer needs the number of the component set that the redone rows belong to. Negative keywords show it most clearly: they can sit at campaign or ad group level, yet redo always names them as campaign-level negatives. Redo should identify each table by its component set, so that redone rows are grouped and handled under the right set for every entity kind.

Each redo method in this data class opens a transaction and builds a RedoExecuter with the connection, the class itself, the names of the entity, undo and redo tables, a value from ComponentType, and the rows. Then it calls Execute and walks redoKeyList and, where present, validTargetList. The ComponentType values used are CAMPAIGN, AD_GROUP, AD, KEYWORD, NEGATIVE_CAMPAIGN_KEYWORD and CAMPAIGN_SHARED_SET, one per entity table.

The problem is what that argument means. The executer runs once per table, over the batch of rows passed in for that table, so the value it gets names the table as a whole: which component set it covers. A ComponentType names one kind of item. For most tables the two line up by name, but they are different enumerations, and their numbers may differ. The negative keyword method shows the mismatch plainly. Its own comment says it reads and writes the campaign criterion tables and chooses each row's component type from that row's campaign and ad group ids. So a single campaign-level type for the whole batch is wrong for any row that is an ad group negative. The value the executer needs is the set number for negatives as a group.

So in every one of these calls I want to pass the ComponentSetNo member for that table: CAMPAIGN, AD_GROUP, AD, KEYWORD, NEGATIVE and CAMPAIGN_SHARED_SET. I cast each one to int, because the executer's parameter is probably a plain integer. I still need to check its declaration to confirm that, and to check what it does with the number, since that is what makes the meaning switch correct. Another route would be to keep ComponentType and map it to a set number inside the executer. But that bakes the assumption of one type per table into shared code, and it cannot give a sensible answer for negatives, where the type varies per row. Passing the set number at the call site keeps each method honest about what it is redoing.

The edge cases are the mixed tables. For negatives, the per-row type logic the comment describes has to go on working once the executer has filled redoKeyList and needParentCheckList. I should confirm that this logic does not read back the number passed to the constructor, because that number will now be NEGATIVE and not a campaign-level type. Campaign shared sets also deserve a look: I need to confirm that ComponentSetNo.CAMPAIGN_SHARED_SET really exists with that meaning, and is not a neighbouring set such as a shared-set list. If the executer writes the number into undo or redo rows, existing stored rows may still hold old ComponentType values. I should check whether they are compared against the new numbers anywhere.

Beyond the six constructor calls, nothing in this file should need to change. The surrounding loops over executer.redoKeyList and validTargetList stay as they are. I should search the project for other RedoExecuter constructions, and for the matching undo executer if there is one, in case the same confusion exists there.

A test should pin down, for each of the six methods, that the executer gets the matching ComponentSetNo value. The negative keyword test matters most: redo a batch that mixes a campaign-level and an ad-group-level negative. Then check that both are restored under the negative set, and that each row still ends up with the component type for its own level. A round trip of undo then redo for a campaign and for a shared set link would catch a wrong set number, showing up as rows that are not found or are filed under the wrong parent check.